When a zip file is opened, the previously loaded working folder is always deleted afterwards, even if loading the newly extracted folder fails. The user then loses their current working data. If the new folder does not load, the old folder should be kept and the unused extracted folder cleaned up.

The zip-opening path extracts into tempFolder, detects the game type from the zip name, and calls LoadFolder(tempFolder). After that it unconditionally calls DeleteWorkingFolder(baseline, false), which removes the old folder on a pool thread without waiting. This assumes LoadFolder always succeeds. If it does not switch the current folder, the app is still pointing at baseline, and baseline gets deleted from under it. The freshly extracted folder is also left behind on disk.

I'll check Working.GetCurrentFolder() against baseline after the load. If it changed, the new folder took over and baseline can go as before. If it still equals baseline, the load probably failed, so I delete tempFolder instead and keep the old one. This relies on LoadFolder updating the current folder only on success, which still needs a look.

I chose this over wrapping the load in exceptions because LoadFolder may fail by reporting the error without throwing. The string comparison is exact, so path normalization could matter.

A test should check that baseline survives and tempFolder is deleted when the load fails, and the reverse when it succeeds.